The async page-loading code in PlayerPages is hard to read. Every delegate is spelled out with an explicit constructor such as new Func<Task>(...), new Action(...) or new RoutedEventHandler(...). Every state update inside the hand-written state machines takes three lines and a throwaway local. This noise buries the comments about ordering and cancellation that actually matter. The code should be trimmed to its plainest equivalent form, consistently across the PlayerPages files. Loading, cancelling, PIN prompts, reloads and playlist refreshes must behave exactly as they do now.

Several hand-written state machines in this file follow the same pattern: LoadEntryStateMachine, ShowWaitStateMachine, the refresh machine in SeriesPlaylistRefreshContext and LoadChannelsStateMachine. Whenever one suspends or resumes, it declares a local (num2 through num6), assigns it to this.State and then copies it into num. Delegates are built the same way. Examples are new Func<Task>(this.context.LoadAsync) passed to Task.Run, new Action(this.FinishLoading) passed to CheckBeginInvokeOnUI, new Action(this.context.AddEntries) passed to RunAsyncOnUI, and new RoutedEventHandler(this.context.OnCancelClick) on the wait page's CancelClick. Why the code took this shape is unclear, but none of it carries meaning.

The cost is readability. The comments that matter are the ones saying the cancel handler is attached before the wait page is pushed, that the load runs under the new list token, and that the overlay is popped synchronously. Those comments sit between blocks of boilerplate. I plan to collapse each state update into a chained assignment, this.State = num = -1 (or 0, 1, 2). That gives num and State the same value at the same point, before the awaiter is stored and AwaitUnsafeOnCompleted is called. For the delegates I will rely on method group conversion.

I could go further and turn these machines into ordinary async methods, the way the caller already does with await Task.Run(new Func<Task>(loadContext.LoadPlaylistAsync), listLoadCancel.Token). That is a much bigger rewrite, though, and it puts at risk exactly the ordering the comments describe: the PIN dialog path, the wait page being pushed before the task starts, and the overlay pop on reload failure. So I am keeping the structure and only shrinking it.

The edge case I care about is overload resolution once the explicit delegate type is gone. For Task.Run(this.context.LoadAsync, token), LoadAsync returns Task, so the method group cannot convert to Action. It should bind to the Func<Task> overload rather than the generic Func<TResult>, which keeps the unwrapping proxy task. If it bound to the generic overload, the awaiter would complete as soon as the inner task was returned. That binding depends on the compiler's improved candidate selection, so I still need to check the project's language version. RunAsyncOnUI, InvokeOnUI and CheckBeginInvokeOnUI also need a look for any overload that could now be picked over the Action one. OnCancelClick must match RoutedEventHandler exactly. Unsubscribing with -= is not affected, because a method-group delegate compares equal just like one built with new.

The same cleanup belongs in the sibling files so the codebase stays consistent. That covers the mpvPlayer event subscriptions, the EpgFirstOrDefault predicate, the fire-and-forget Task.Run calls that load live, VOD and series categories, the InvokeOnUI for showing errors, and the RunAsyncOnUI calls that take DispatcherPriority.Send. Those last calls currently go through a temporary operation local, which can also go.

Since nothing is meant to change at runtime, the first check is that the build succeeds without new ambiguity errors. Tests should pin down the behaviour that depends on binding. Cancelling the list token before the load is scheduled must leave the task cancelled, and GetResult must rethrow that. Awaiting the load must not finish before LoadAsync itself finishes. A resumed machine must record state -1 before GetResult runs. The PIN path, where the dialog completes asynchronously, must still resume into the same branch and go on to load.